Every dialog view model in the AC30 plugin, including the project archive reader and the File New templates dialog, declares its own PropertyChanged event, its own OnPropertyChanged helper and its own Dispose. The copies repeat the same boilerplate and can drift apart. They should share one common base so that change notification and disposal behave the same everywhere.

ProjectArchiveMainVM implements INotifyPropertyChanged and IDisposable directly. It declares PropertyChanged, a private OnPropertyChanged(string) that raises it, and a plain Dispose that disposes projectArchivesVM and calls ProjectArchiveSvcFactoryDispose on the provider. ProjectTemplatesVM carries the same pattern. I want both to derive from a shared ViewModelBase that owns the event and the helper. Dispose becomes an override, so each class keeps its own cleanup. The base therefore needs a virtual Dispose and an OnPropertyChanged that derived classes can reach, at least protected, which I still have to confirm when I write it. A more modern helper using CallerMemberName would be tempting, but the existing setters pass names explicitly, so the base keeps the string parameter and the setters stay as they are.

Edge cases: if the base's Dispose does its own work, the overrides probably need to call base.Dispose(). Any other view models should probably move too, and bindings on PropertyChanged must still fire. A test should set IpAddress and check that PropertyChanged is raised with that name. Another should check that Dispose still disposes the archives VM and the factory.